The switching methods on WorldController now use different parameter names. SwitchMapmode's third parameter is now showTooltip, replacing OnlyMapdata, and SwitchEcoView's flag is now on, replacing switchTo. The new-game popup still passes these arguments by their old names, so it no longer compiles against WorldController. The popup should build again and behave exactly as before. That covers the nation-picking map in the preview, the political map when the game starts, and the eco view following the picked nation. This matters because the new-game screen is the only way into a game.

The popup calls WorldController in a few places. When the preview opens and when a scenario entry is selected, it switches to MapmodeNationPicking. When the game starts, it switches to MapmodePolitical. During nation picking it turns the eco view off, and then on for the selected nation, or only off when nothing is picked. Every one of these calls uses named arguments: OnlyMapdata: false for SwitchMapmode and switchTo: true or false for SwitchEcoView. Named arguments are bound to the parameter names, not their positions. Since WorldController's methods now call these parameters showTooltip and on, the popup's calls fail to resolve.

The smallest correct fix is to keep every call as it is and change only the argument names, with the same values. SwitchMapmode keeps getting false and SwitchEcoView keeps getting the same booleans and nation. I also consider switching to positional arguments, which would survive later renames. I prefer to keep the names, because a bare false or true passed to SwitchMapmode says nothing at the call site, and the rest of this file already names its booleans the same way (SetActive(value: true)). The mapmode panel passes true positionally as the third argument, and it calls SwitchEcoView with only the flag. That suggests the nation parameter now has a default, but the popup always passes it explicitly, so that does not matter here. I still need to confirm in WorldController that showTooltip is a real rename of the same third parameter and that passing false keeps the preview's earlier behaviour. I should not assume the meaning just from the new name.

No values or call order change. At game start the eco view is still switched off before the political map is selected and the camera is centred on the chosen nation. In the picking branch, turning the view off and then on again still resets it for the newly selected nation. The existing guard on WorldController.Instance before the lone off-call stays as it is. Any other callers that pass these arguments by name need the same rename, and I should search the project for OnlyMapdata and switchTo.

A test should cover the full new-game flow. Opening the popup should show the nation-picking map, and choosing a scenario should switch to it again. Picking a nation should turn on that nation's eco view, and clearing the pick should turn it off. Starting the game should end with the eco view off and the political map active, with SwitchMapmode's third argument false.